The drag-driven tool scripts for the level-2 tools are hard to read because their fields have meaningless names. In Tool5, the cached UGUIDrag component is called `tt`, and the one-shot flag that stops the completion sound from repeating is called `tool5`. Neither name says what it holds. Tool3, Tool4 and Tool6 have the same problem. I want these identifiers renamed so each says what it holds or guards, consistently across the tool scripts. Behaviour must stay exactly the same. The goal is that the next person editing them doesn't have to reverse-engineer what each field means.

Tool5 caches its UGUIDrag in Start under the name `tt`. It then reads `tt.dragTarget.position` to get the drag point and to measure the distances to the three `taget` entries, and the coroutine calls `tt.BackPosition()` to return the swab. A bool named `tool5` starts true and is cleared the first time `progress.fillAmount >= 1`. That activates `ok5` and plays the blink sound once. A comment already explains that the flag exists so the sound plays only once, so the name is the main thing hiding the intent. I'll rename `tt` to `drag`, which matches what it holds, and `tool5` to `notFinished`, which describes the state while it is true. I'll update the comment that names the flag to match.

I'm doing this as a pure rename and not a restructure, so the risk stays near zero. Renaming the flag to something like `finished` would invert its meaning, and every check and assignment would have to flip with it. Keeping the polarity means each use stays the same except for the identifier. The odd `a` field, the `T1`–`T3` flags and the `tragetCast`/`taget` spellings stay as they are in this file for now. The existing comment notes that `count` is never changed here, so the `count == 3` branch doesn't fire. That doesn't change.

The same treatment applies to the sibling scripts so the naming is consistent. In Tool3, `tt`, `obj` and `tf` become `drag`, `heldFragment` and `restScale`. In Tool4, `tt`, `a` and `tragetCast` become `drag`, `ready` and `distance`. In Tool6, `tt` and `castTaget` become `drag` and `distance`. All of these are private or implicit-private fields or local variables, so no inspector serialization or outside reference should break, though I'll grep for any stray uses. There's no logic to test beyond a compile and a quick play-through. For Tool5, that should confirm the completion sound still plays exactly once, and that the swab still returns after each target is treated.